The aspect-correction code that resizes a GUI element's sprite is hard to read. It uses meaningless locals like num and num2, chained assignments into temporaries that are never read again, and a throwaway vector copy. I want RefreshAspect to read clearly with descriptive names and no dead temporaries, and its behaviour must not change at all. Other scripts need the same kind of tidy-up.

RefreshAspect takes 1 divided by the main camera's aspect and copies the transform's localScale. It sets x to y times that inverse, times the texture width, divided by the texture height, using runtime binary operators on the texture properties. Then it writes the scale back and sets position from localPosition. The logic is right, but the value is held in num, then assigned through num2, and the Vector3 goes through vector. Neither num2 nor vector is read afterwards. So the cleanup is to rename num to inverseAspect and assign localScale.x and transform.localScale directly.

I keep the RuntimeServices calls as they are. The guiElement texture is reached dynamically, and swapping in typed access would be a real behaviour change, so it stays outside this pass. The order of evaluation does not change. A division by zero when the aspect or the texture height is zero would behave exactly as before. Along the same lines I'm tidying GUIBox's scale setters, the switch temporaries and NotDone in GameManager, and delayExit in FireProjectileNudge. A test should check that x comes out as 1 for y 1, aspect 2 and a 200x100 texture.